The product list can fail in two ways. Re-rendering the pagination bar throws away the old page buttons without releasing them, so native handles pile up as the user pages through the list. Also, a product with no identity crashes the selection refresh. Pagination should not leak, and products without an identity should be handled without an exception.

When the pagination bar is rendered, productPagination.Controls.Clear() detaches the previous page buttons, but in WinForms Clear does not dispose the children. Every render therefore leaves buttons alive with their window handles, and paging back and forth steadily leaks them. I will copy the current controls into an array before clearing, then dispose each one. The copy matters because disposing a child while it is still in the collection changes the collection during enumeration. Clearing first and disposing afterward avoids that and keeps the layout suspension as it is.

In the selection loop, selectedByIdentity is indexed by view.Identity both in TryGetValue and in the assignment. A null key makes Dictionary throw. I will fall back to string.Empty in both places so the lookup and the write use the same key. Products without an identity will then share one slot. I accept that rather than crash. A test should render pages repeatedly and confirm the old buttons are disposed, and should refresh the selection with a null-identity product and expect no exception.